Across the JxCommonClass library, nearly every method and constructor carries an attribute that forbids the JIT from inlining it. This applies to the MD5/DES helpers, the pinyin initial-letter helper, the message form, the file download helpers and the zip utilities. There is no documented reason for it. It clutters the source and stops the runtime from optimizing small wrappers such as Encode and Decrypt. I want these helpers to be ordinary methods again, with the same public surface and the same behaviour, so the code reads cleanly and the JIT can decide inlining on its own.

In this file, GetMd5Str, Encode, Decrypt, DecryptString, EncryptString and GenerateKey are each marked with the attribute that forbids inlining, and the file imports System.Runtime.CompilerServices only to support it. Nothing in these bodies depends on keeping a stack frame. They do not inspect the call stack, do not use caller-info attributes, and are not called by reflection in any way that needs a non-inlined frame. The attribute forbids inlining and does nothing else, so it only costs performance. Thin forwarders like Encode and Decrypt, which just build a DesClass and delegate, are exactly what inlining helps.

The fix is to remove the attribute from each method and drop the import, which has nothing else to serve. I don't want to swap in a different MethodImpl option or add AggressiveInlining. That would be one more unexplained hint, and the goal is to leave the decision to the JIT. I'm keeping the signatures, visibility and static/instance split exactly as they are, so callers, including any that reach Encode/Decrypt by name, see no difference. Before dropping the using, I'll check that nothing else in the file needs it.

The same cleanup goes across the other classes in the namespace: the pinyin helper, FormShowMessage (including its constructor, Dispose override and InitializeComponent), FileDown and ZipDir. Each of those files also loses the now-unused import. A quick project-wide search should confirm that nothing uses StackTrace or MethodBase.GetCurrentMethod in a way that relied on these frames. Tests should pin behaviour. Encode followed by Decrypt with the same key should round-trip, GetMd5Str should give a stable digest for a fixed input, and the zip/unzip and pinyin outputs should not change.